The main menu behind the party UI feels dead: the camera never moves, and nothing happens around the goal. In the Shift menu style, the old party menu still shows through behind the new panels. Settings changed from the main menu, such as look sensitivity, invert Y axis and field of view, are saved, but the local player's body does not use them until later, if at all. The menu should feel alive, show only one menu, and apply settings straight to the local player. Tests should pin all of this down so it does not regress.

Today the Shift-style boot test checks only that the native menu starts on panel 0, that E opens the character editor, that it then moves to panel 1, and that the search labels match. It never asks whether the legacy PartyMenu is visible underneath. The settings test does only one thing: it flips VSync and checks that GameSettingsStore keeps the value across a restart. None of the menu's control or advanced rows are checked against the player they should affect, so a row can write the store and the game can still ignore it.

For the legacy menu, I want it hidden but still alive. The same test later reads "Menu Canvas/PartyMenu/SearchToggleButton/Label" to confirm the search text stays in sync. Deactivating the object would break that lookup and whatever logic runs there. So the check is that its CanvasGroup alpha is 0. A text dump that walks the hierarchy should also treat an alpha-0 group as hidden, or it will keep listing the faded menu.

The ambience needs its own test, since nothing covers it now. I load MainMenu, note the Main Camera position, and wait up to 15 seconds for a "GoalExplosion(Clone)" to appear. That proves a ball was shot and reached the goal. After a further 0.1 seconds, the camera should have moved from where it started, which shows the sway. The neon under "Menu Ambience/Goal Neon" should then be flashing. I read the flash through the renderer's MaterialPropertyBlock at index 0, not its material, so the test does not create a material instance. The check is that the _EmissionColor red channel is above 2, a bright HDR value and not a normal idle glow.

For settings, the test first has to wait until NetworkPlayer.LocalPartyPlayer exists, up to 40 seconds; otherwise there is no body to check. Then I open settings and work through the rows:
- On CONTROLS, I set the look sensitivity slider to 2.5 and press Invert Y axis.
- On ADVANCED, I press Field of view.

After one Engine.Tick, PlayerInputHandler on the local player should report LookSensitivity 2.5 and InvertYAxis true. The PlayerCharacterController's PlayerCamera should have a fieldOfView of 65. I am assuming one press of that row lands on 65 from its default, which I still need to confirm against the row's option list. If the default is already 65, the check proves nothing. The existing VSync round-trip stays as the tail of the test, and I rename the test to say it now covers the body too.

The pause menu has a matching test. Its sensitivity slider and reverse-look switch should write the same handler fields on the host, so both paths push settings to the body in the same way.